The import tests for procedures and genes each insert their own "Lavender top" container (id 9371) and reload the container model before running, only so that the default-container combo has something to pick. This per-test setup duplicates data the test database probably already carries, writes shared static tables behind the suite's back, and makes the gene test depend on a made-up id. The tests should instead use a container that is already part of the standard test data, with no extra setup, while still proving that new gene tests land in the chosen container.

Right now a private `Container()` helper in the import tests runs an `INSERT IGNORE` into `containerstatic` for id 9371 ('LAV', 'Lavender top', type 1) and then calls `ContainerModel.ReadPersistent()`. `ProceduresFromALabPakExport` and `GenesFromACsvBecomeTestsInTheChosenContainer` both call it first. The gene test then picks 9371 in `gcb_DefaultContainer`, saves, and asserts that BRCA1 and BRCA2 end up with 9371 as `ts_primarycontainer` next to their `rs_code`.

The helper exists only to guarantee the combo has a choice. Because the insert is `INSERT IGNORE` on a fixed id, it quietly leaves the static table changed for any test that runs later, and it is easy to overlook when the suite's seed data moves. I expect the seeded database already holds a usable container; 103 is the one I plan to rely on, though I still need to check that it is there and that the combo lists it after the normal model load. Using existing seed data is better than keeping a helper that fakes a row, and better than moving that insert into shared setup, because the test then covers what a real install would offer. The reports tests are moving to shared harness calls such as `m_xLab.Open` and `Ui.Until` in the same spirit: less private plumbing in each test class.

So I delete `Container()`, drop its two calls, and switch the gene test to `Set(103)`, with the expected string becoming "BRCA1 103 NM_007294,BRCA2 103 NM_000059". The procedures test never referred to 9371 directly, so removing the call should be all it needs. I should still confirm that its wizard steps don't depend on the reload that `Container()` used to trigger.

What the gene test must still pin down: before a container is chosen, both rows in `fg_Tests` show `containerid` -1, and after choosing 103 and saving, both new tests are stored with 103 as their primary container and are linked to the right result codes, ordered by test code. The `testgroup` insert for 'Genetics' stays as it is.